In the two-button confirm popup, the per-button "close completely" flags (argument 6 for the left button, argument 7 for the right) do the opposite of what they say. Set, the button's callback runs as soon as the hide starts; left at the default false, it waits for the popup to finish closing. The flags should mean what they say. Also, when a button does wait for the full close, the popup's complete-close callback should still fire, right after the button's own callback.

Right now, when args[6] is true, the left button's submit calls CloseWithCallback, and when it is false it calls CloseCompletelyWithCallback. The right button's submit and cancel follow args[7] the same way. The comments mark false as the default, so every popup that never asks for anything special ends up waiting for the full close. Callers that do ask for it get their callback early. The fix is to swap the branches so true leads to CloseCompletelyWithCallback and false to CloseWithCallback.

Swapping alone isn't enough. Closing completely replaces the popup's default completion, so a complete-close callback passed in args[5] would be lost whenever a button closes that way. I still need to check how the later args[5] != null block registers it. To cover this, I'll wrap each button callback in a small local function: it runs the button's callback and then args[5] as an Action, with null-conditional calls so a missing callback on either side is fine. The right button's cancel gets the same wrapper as its submit. The left button's cancel only moves focus, so it stays as it is. The test should check that, with the flag off, the callback fires at the start of the hide. With the flag on, it should fire only after the popup is fully closed, followed by the complete-close callback, and that callback should fire once, not twice.